The per-element step on Element2 subclasses goes by a different name in each class (Update here; Parse, Process, ResolveReferences or an unclear generated name elsewhere), and the parse-state names are inconsistent. This makes the shared contract hard to follow. Give it one consistent name and clearer state names, with no change in behaviour.

In ParsedEntry2, the constructor clears index, isFlagged and linkedItem, then calls the override Update(entries, strict). That method clears Visited and switches on Kind. In the ParseState2.Initial case it splits Text at the top-level comma. A later call with the full table does the lookup, and Visited becomes true only once the link is found. Sibling classes override the same virtual member under other names, and some of them use ParseState2.Linked for the final state. I am renaming the override here to Reset and the Initial case to ParseState2.Unparsed, in step with the other subclasses. The base Element2 declaration, the enum and every caller probably need the same renames, and I still need to check them.

This is purely a naming change. The switch bodies, the default return and the reset of Visited stay as they are. Doc comments that still say "Initial" will be out of date and should be tidied. A test should build a ParsedEntry2 and check that Kind and Visited move through the states exactly as before. Visited should stay false until the linked entry is present in entries.